Some small redundancies in the boss-fight code make it harder to read. One is a null-conditional access that comes right after an explicit null check. Another is a doubled `.gameObject` hop. A third is a colour that is declared and then assigned on the next line, with byte casts it does not need. I want these tidied so the intent is plain. Runtime behaviour must stay exactly as it is.

When harbingers are cleaned up, the code tests `x.Item1 != null` and then calls `Destroy(x.Item1?.gameObject)`. The `?.` is dead weight after that guard. It only hints that null could still reach `Destroy`, which it cannot. Dropping it keeps Unity's overloaded null check as the single gate, so the behaviour does not change. In the static-eyes path, `eyesRenderer.gameObject.gameObject` returns the same object twice over, so one `.gameObject` is enough. `AddComponent<AnimatingSprite>` still runs once per show, and hiding still destroys the stored reference. The colour local is declared, then assigned separately with explicit `(byte)` casts. The literal 16 converts to byte implicitly in the `Color32` constructor, so a single initialised declaration gives the same value.

I am keeping these edits purely cosmetic rather than reworking the harbinger lifecycle or the sprite handling. Changing the list type or caching the component would alter behaviour, and that belongs in a separate change. The same tidy-up applies elsewhere: a redundant outer pair of parentheses in the lives check, and the throwaway locals around the portrait `AnimatingSprite` frames, which can become direct assignments to `frames` on the `AddComponent` result. There is no new logic to test. A quick check that harbingers still get destroyed at cleanup and the static eyes still animate on show is enough.